The level-building helpers used by the new xunit scene tests can only make the boss's fire and bomb objects inside the boss setup, so a test cannot build a lone flame or bomb to check its behaviour. The shared layer number the builders use for the "Capa" layer also seems to disagree with the layer the game scripts expect. I want tests to be able to create standalone flames and bombs, wired exactly as the boss gets them, with the correct layer.

Right now the boss builder takes the "Fire" prefab, gives it a BoxCollider of size 0.3 and a Flames_Behabeor, then takes the "Bomb" prefab, gives it a trigger BoxCollider and a Bombs_behavior whose explosion is the "Explosion" prefab. It does all of this inline and stores the results in b.fire and b.Bombs. Nothing outside that method can get a flame or bomb set up the same way. Copying that wiring into each test would drift from what the boss uses, so I'll move it into two public static helpers on Nivel. The flame helper returns the Flames_Behabeor, which gives tests direct access to the component. The bomb helper returns the GameObject, because that is what b.Bombs holds. The boss then calls them, so its behaviour stays the same.

Separately, Capa is 9, and the game code probably tests for layer 3 for whatever "Capa" marks. I still need to check the scripts that compare layers, and every caller that passes Nivel.Capa, before I change it to 3. Suelo and Enemigos stay at 8 and 10. Tests should build a flame and a bomb through the helpers alone and check their colliders and components, and the boss test should still get working fire and bombs. Anything relying on the Capa layer should also be covered, so a wrong number shows up as a failure.